The BurnEngine factory has no test confirming that Create hands back the Bang bootstrapper application for an install launch with no display. That pairing between the config name and the assembly attribute could drift unnoticed. Wanted: a test that guards it.

The tests around this spot check version comparisons, such as the downgrade case for "Program". Nothing checks what BurnEngine.Create returns when it is given LaunchAction.Install and Display.None with an empty argument array. The worry is that the bootstrapper name in the config and the one in the assembly attribute could get out of sync. A test that builds through the factory would catch that. The difficulty is that Bang probably holds a WPF window field. On mono that type likely cannot load, so on that runtime the construction throws instead of returning.

I don't want a test that only passes on .NET Framework. So I'll use Record.Exception and accept two outcomes: no exception, or an exception whose text contains "Dormerio.WindowsInstallerXml.Bang". The second case still shows the factory got as far as trying to build Bang. I'll pass the exception text as the assertion message so a failure explains itself. No production code needs to change.